The MathML that an integral writes out does not parse back as an integral: the parser does not pick out the differential "d x". Examples for the integration topics, such as ∫4x³−2x dx, should round-trip from their own MathML and solve to the right antiderivative.

Today ToMathMLUndecorated builds the differential as a Multiplication of Make("d") and WithRespectTo. It then serializes that product after the integrand. So the output treats d as an ordinary factor multiplied by the variable. MathMLParser.MakeIntegral reads the differential as an operator, so a generated integral probably does not parse back into an Integral with the right variable. I'll write the ∫, the integrand, then "<mo>d</mo>" followed by WithRespectTo.ToMathML directly. That matches what the parser expects and skips building a throwaway product node. Definite integrals keep their msubsup limits unchanged.

The tests should pin this down. I'll let the topic-example test fall back to Variables.MathMLGExample when no MathML is given. Then I'll add cases for topics 377 and 378 that check the antiderivative plus C. The radical-addition case depends on Addition.Evaluate also treating radicals as like terms, which is a separate adjustment. The other fallback cases, 379, 69 and 122, also run from their stored examples.